Attachment lookup by file name picks the wrong attachment when one name ends with another, for example a request for 2.jpg can return 12.jpg. The lookup should match only whole file names, so that the right attachment is returned in every case.

Right now the lookup turns forward slashes into backslashes in both the source path and the requested name. Then it returns the first attachment whose normalizedSource ends with normalizedFileName, ignoring case. A bare suffix test like that does not respect name boundaries. So "photos/12.jpg" ends with "2.jpg" and gets returned. Which attachment wins then depends on the order in which they are iterated. I could compare only the last path segment, but that would break callers that pass a partial relative path such as "dir/2.jpg". So I keep the EndsWith check and also require a boundary before the suffix.

I compute suffixStart as normalizedSource.Length minus normalizedFileName.Length. A match counts only when that index is zero or the character just before it is '/' or '\\'. Both slash kinds are checked, since I have not confirmed which way the normalization runs. The EndsWith check is evaluated first, so suffixStart is never negative when it is used as an index.

Tests should check that "2.jpg" does not match "12.jpg". They should check that an exact name matches, that "a/2.jpg" and "a\\2.jpg" both match, and that case still does not matter. They should also cover two attachments that share a suffix, where the correct one must be picked.